The benchmark form's chart shows per-thread CPU load while a benchmark runs, but its field is named chart_network_traffic. That name looks like a leftover from a network traffic view and says nothing about what the chart displays, so anyone reading the form or its drawing code is misled. The chart should carry a name that matches its job, showing load per thread, and every place that uses it should follow. Nothing visible should change: same position, size, black styling, one line per thread. The benchmark logic should behave exactly as it does today.

The designer part of the benchmark form creates one Chart and assigns it to chart_network_traffic. It gives the chart a black background and a black ChartArea1, places it at point (3, 174) with size 580 by 180 and TabIndex 0, wraps its setup in BeginInit/EndInit, and adds it to the form's Controls. The drawing routine create_current_diagram_for_load clears that chart's Series on each call and adds one spline series per thread. Its loop counter starts at 0 and is raised before use, so the thread ids it passes on are 1 through threat_count. The chart shows thread load, so the field name is the whole problem. It is a naming mistake, not a change in behaviour.

I will rename the field to chart_thread_load. That covers the declaration, the constructor call, the ISupportInitialize casts, the property block, the Controls.Add call, and the Name string, which also becomes "chart_thread_load" so the designer and any lookup by name stay consistent. Location, size, colours and TabIndex stay exactly as they are, so the layout does not move. I could leave the Name string alone, but a control whose field and Name disagree causes its own confusion. Because the designer regenerates from the field, both should change together.

The drawing code has to use the new field in its Series.Clear and Series.Add calls. While I am there I will also tidy some nearby code without changing what it does. The max_seeds copy of threat_count goes, and the loop compares against threat_count directly. The series variable SD1 becomes series. In the timer tick, the thread_counter copy goes the same way. In the multithread worker, the local thread_count becomes thread_index, because it sits right next to the field threat_count and is too easy to misread. The single-use final locals in convert_points_to_visual_string and calculate_current_time go too. One subtle point: the old loops captured threat_count once before running. If threat_count could change during the loop, reading it directly would behave differently. That probably does not happen inside these synchronous loops, but I should check where threat_count is written. threat_count itself keeps its odd spelling, because renaming it reaches further than this change.

Every remaining reference in the project needs a search so nothing fails to compile. A useful check is that the form still builds and opens, and that the chart still shows one spline per thread with 30 points. With a threat_count of 0 the chart should be empty. Thread names should still be 0-based while the chart ids stay 1-based.